FrmB57 misbehaves when the application runs on Mono. Filling the grid, printing a slip and opening a row for editing all look up grid cells by column names such as "attID", "payKindID", "emID" and "enableUsr". The columns were added under all-lowercase names, and Mono's DataGridView matches column names case-sensitively, so those lookups fail there. Every cell access on this form should find its column under Mono as well as under .NET, with the same behaviour on both. Sibling forms with the same mixed-case pattern need the same fix.

Today FrmB57 fills DGV1 row by row after loading records. Some cells are addressed with lowercase names like "seq", "emid", "emname" and "modifytim". Others use mixed case: "attID", "payKindID", "payKindName", "modifyUsr", "modifyDat", "enableUsr", "enableDat" and "enableTim". The comment above that block says lookups ignore case, so "attID" and "payKindID" still find the columns added as "attid" and "paykindid". The print routine reads "emID" from the current row. The edit path reads "emID", "emName" and "payKindID", while the fields beside them in that same block already use "attid" and "attname".

That assumption about case holds on .NET but not on Mono. Mono's grid compares column names case-sensitively, so every mixed-case key misses its column. The likely result is an exception or a failed lookup at the first such cell. The grid never fills, the slip is never built, and the edit dialog gets no values. The fault is not in the data. The cause is that string keys drift away from the names the columns were created with.

I could register the columns under mixed-case names instead, or send every access through a helper that searches case-insensitively. I am doing neither. Most lookups on this form already use the lowercase spelling, and the old comment itself says the columns are added as "attid" and "paykindid". Renaming the columns would change the majority of working call sites just to suit the few broken ones. A helper would add indirection across many forms for what is really a spelling fix. Lowercasing the keys so they match the names as added is the smallest change, and it behaves the same on both runtimes, because an exact match is also a case-insensitive match. The comment changes too. It will now say that names are spelled as added because Mono matches them case-sensitively, so nobody brings back mixed-case keys on the strength of the old claim.

Only the string literals change. The VB variables such as attID, payKindID and enableUsr keep their names, because VB identifiers are case-insensitive and they are not what the grid matches on. The conditional that marks "enable" is already lowercase and stays as it is. I still need to check every other DGV1 access in this file, including ones outside these blocks, to confirm each key matches a column name exactly. The column definitions are the reference here.

The same pattern exists in sibling forms. FrmB55 has the same fill and edit blocks. FrmB56 and FrmB58 use "attName" and "emName" on DGV1 and DGV2. FrmB58 uses "payKindid". FrmB40B reads "fdID". Each of those needs its keys aligned with the names its columns are created under. That includes FrmB56's summary comment, which makes the same case-insensitive claim. A project-wide search for grid indexers with uppercase letters in the key is probably the fastest way to find the rest.

A test should run FrmB57 under Mono with at least one record that has a pay kind, modify data and enable data set. It should check that DGV1 fills every column, including attid, paykindid, paykindname and the enable and modify fields. It should also check that printing from the current row picks up the right employee id, and that the edit path fills the dialog's attendance and pay-kind values. The same steps under .NET should give identical results.